The project no longer builds. Several scripts compare map and level nodes against enum names that the node classes don't declare, and the map code still uses an old name for how an end-of-area node completes. Other code also expects a typed identifier for the map areas. Everything should compile again and keep its current behaviour: which nodes get titles, leaderboards and unlock effects, and how finishing an area is scored.

In MapArea, `_endOfAreaNode.Type` is compared with `EndOfAreaNode.NodeType.Area` in two places. One chooses `UnlockedUnseen` as the end node's state. The other decides whether moving the token onto the gate registers a score of `new Stage(_endOfAreaNode.GateDescriptionID, 1, 0)`. `Type` probably now gives a completion-kind enum, `EndOfAreaNode.CompletionType`, where `Automatic` covers what `Area` used to mean. I still need to confirm that mapping in EndOfAreaNode. I'll point these comparisons at that enum rather than bring back the old name or compare by integer. A cast would quietly break if the enum's order changed. The else-if order has to stay as it is, so the earlier branch that sets `UnlockedSeen` still wins.

I'm also adding a `MapAreaId` enum nested in MapArea. Its values start at 1 so that the "Area1" scene maps to 1, and they follow the order of the map sound presets. That order needs checking against the preset list. The node-type checks in the results windows, the map popups and MapLevelNode are all moving to `LevelNode.LevelNodeType.LEVEL`. A test should check three things: an automatic end-of-area node registers the gate score, it becomes `UnlockedUnseen`, and only LEVEL nodes get titles and leaderboards.